The macOS WorkSpaces client's keyboard code hardcodes raw key codes and scan codes. Examples are the Insert and Home scan codes in the Mac-to-Windows mapping, and the Caps Lock, Q, F12 and modifier key codes used elsewhere. These magic numbers are hard to read and easy to get wrong. They should refer to the named key constants instead, with no change in behaviour.

The mapping table in this file already refers to named Windows scan codes for almost every key: RightAlt, PageUp, PageDown, End and others. Insert and Home are the exceptions, written as the literals 0x52 and 0x47 with a comment that they are extended with 0xe0. I'll point them at WindowsScanCodes.Insert and WindowsScanCodes.Home. This only keeps behaviour if those constants hold 0x52 and 0x47, so I need to check their values, and add them if they are missing. I'll leave the extended-key comments as they are. The encoding of the 0xe0 prefix is handled somewhere else, and this cleanup should not touch it.

The same cleanup runs through the related files. There, 57, 12, 111 and the modifier numbers 54–62 turn into MacKeyCodes names, and 1000 becomes NSAlertButtonReturn.First. Each named constant must match the literal it replaces, and a right key must not get swapped for a left one. A test should assert the mapped scan codes for Insert and Home, and the Mac key-code values those call sites depend on.